Mission rewards can be titles, but the reward model knows nothing about them. A reward of type 9 resolves to no master record, and its display name comes out empty, so a title reward shows up nameless wherever rewards are listed. Reward handling should recognise titles, find the matching master title and show its name like any other reward.

Today GameRewardModel knows items, money, stones, units and friend points through its type codes. MasterUnit looks up MasterUnitModels only when the reward is a unit. DisplayNormalName switches on the type and returns a localized label for money, stones and friend points, falling back to string.Empty for anything unmatched. A type-9 reward, which missions use for titles, therefore hits that fallback and has no way to reach its master data. I'll add a protected TYPE_TITLE constant beside the others and a MasterTitle accessor that mirrors MasterUnit: it returns MasterTitleModels.Instance.FindId(id) for type 9 and null otherwise. Following that existing pattern keeps callers uniform and spares them from doing the lookup themselves. I'll also extend the class summary so the type list mentions 9.

In DisplayNormalName a title's name comes from master data, not from Localization. If FindId finds nothing, the name has to fall back to an empty string instead of throwing, which is why I null-check MasterTitle before reading name. The added case also must not clash with any GameRewardType value in the same switch; I still need to check that enum for a member equal to 9. A test should check three things: a type-9 reward with a known id yields that title's name, an unknown id yields an empty string, and non-title rewards still get null from MasterTitle.